RFID screens in the app all share one reader power level, and the preferences manager cannot remember a different level for each screen. Users who scan at close range on one screen and farther away on another must keep adjusting the power. We want power levels saved per screen, with a fallback to a general level (full power when nothing is stored), available to any screen through the preferences manager. The preferences code also needs to build cleanly against the current model namespaces and enum member names, without changing which defaults apply when nothing is stored.

Today BasePreferencesManager exposes the RFID scanner type, sort modes, distance unit and similar settings through small typed wrappers such as GetInt, GetBool and GetObject. It has no notion of RFID power per screen. It also references enum members by names like SortTripGroupingMode.Location, SortTripSplitHardGoodsMode.Together and RfidHardwareScannerType.NotPresent. The current enum definitions name these members ByOrder, HardGoodsCombined and None. Its distance-unit switch uses DistanceUnitOfMeasures unqualified. Now that files across the project import TelviNix.Mobile.Models, that name probably collides with another type, perhaps the string-constants class next to IPreferencesManager that lists Kilometers and Miles. Several usings, including Core.Extensions, Core.Jobs, Core.Models and Dependencies, look unused or conflicting.

The feature needs a stored map from a screen's key name to that screen's RFID settings, plus a single answer to the question "what power should this screen use?" I'll add a dictionary property of RfidScreenSettings stored under one preference key through GetObject and SetObject. I'll add a read-only RfidPowerPercentage that defaults to 100. GetRfidPowerPercentage(screenSettingsKey) returns the screen's PowerPercentage when an entry exists and the global value otherwise.

The existing per-value pattern suggests another option: one int preference per screen, with a name built from the screen key. I prefer the single dictionary. It keeps every screen's settings together and is easy to list or clear. It also lets RfidScreenSettings gain more fields later without new keys. The cost is that the getter returns a fresh deserialized copy, or a fresh empty dictionary when nothing is stored. A caller that changes the returned dictionary and never assigns it back loses the change, and the doc comment has to say so plainly.

Edge cases. A null key must not reach TryGetValue, so I check for null first and fall back to the global level. An unknown key also falls back. GetRfidPowerPercentage reads the property once into a local, so it deserializes only once. Neither the stored percentage nor the global one is range-checked here. That matches how the sort-mode ints are cast without checks, but a caller feeding the reader should probably clamp. The global value has no setter in this class, so how it gets written still needs a look.

Other changes go with this. IPreferencesManager must declare the new members so screens can reach them through the interface. The enum member swaps must be checked against the enum definitions. If Location and ByOrder, Together and HardGoodsCombined, or NotPresent and None differ numerically, the default for users with no stored value would change silently. HasRfidHardwareScanner depends on the same None member. I'll qualify the distance-unit enum as Models.DistanceUnitOfMeasures and drop the unused usings. Other files get matching Models imports or qualifications where names now clash.

A test should pin down these cases: with nothing stored, GetRfidPowerPercentage returns 100 for any key, including null. A stored entry for one key overrides only that key. An unknown key returns the global value. A dictionary written through the setter reads back the same. Changing the getter's result without assigning it does not persist. Finally, the defaults for both sort modes and the scanner type should be the intended values, and HasRfidHardwareScanner should be false on a fresh install.